A cube of a given size cannot yet be set up solved: its six faces need filling with one colour each and linking to their neighbours with the right orientations. Without that, turns, shuffling and the cross view cannot give a consistent, solvable cube.

The cube keeps its size, an array of FaceData and a current Face view (m_face), and shuffle relies on turning Right from a random view. That only works if every face knows its four neighbours and the direction it is seen from. I'll add one setup routine that takes the size. It creates Faces FaceData objects, filling face i with colour i. It then wires each face's next array over Direction.Number directions and starts the view on face 0 facing Up. The constructor probably has to call it, which still needs a look.

Rather than hardcode all the links by hand, I use the IncFace and IncDirection tables indexed by [r, i % 2]. Even and odd faces share a pattern, and CyclicInt wraps both the face index and the direction. Getting one table entry wrong would still look fine on a fresh cube, so the tests go beyond that. They check that a new cube shows each colour on exactly one face. They check that a turn is undone by the opposite turn and by four turns. They also check that random turns from every view keep each corner's three stickers together, for sizes 2 to 5.